The taskbar and tray option handlers open a key under HKEY_CURRENT_USER every time an option is read or saved, and they never release it. Handles pile up for as long as the app runs. Each of these accesses should release its key once the value has been read or written.

In three places the code calls Registry.CurrentUser.CreateSubKey(sRegOptKey) and then reads or writes a single value. The first reads "ShowInTaskBar" at load. The second writes "ShowInTaskBar". The third writes "ShowInTray" from rtf.showInTray. Each time, the returned RegistryKey rko is left open until the finalizer gets to it. These handlers can run again and again while the app is up, so unreleased native handles build up. The fix is to call rko.Close() right after the GetValue or SetValue. In the read path the value is already held in o before the close. Everything after that works on o, or on rtf.showInTray in the tray path, so nothing touches the key after it is closed.

A using block would also release the key if SetValue threw. I'm keeping to an explicit Close to stay close to the current style. The other accesses to sRegOptKey in the file probably need the same look. A test should check that the settings still round-trip after the key is closed, and that later reads and writes still succeed.